Clean up two spots in this window code that do needless work. The row-copy loop calls Clone() on strings that are already fresh copies, and the counting loop builds two string locals it never reads. Remove the noise without changing behaviour.

In the row-copy loop, each of the seven columns is set with item[n].ToString().Clone(). The comment there says values are copied as strings so that tempTable does not track later changes to the rows of table. Strings are immutable, so ToString() already gives a value that cannot change under us. String.Clone() returns the same instance, typed as object. So Clone() adds nothing to that independence. It only adds a call and hides the type, and plain ToString() keeps the comment true. Building a separate typed row is another option, but it is more than this needs.

In the nested loop over templist and templist2, tempStr and temp2 are assigned and never used. The comparison uses Convert.ToInt32 on the list items directly. Deleting them is safe, since ToString() has no side effect that matters here. A test should check that tempTable's seven columns hold the same string values as before, and that the counts in temp stay the same.